The test harness that launches the game never sets the system language, so the game picks up whatever LANG the machine happens to have. That means language-dependent behaviour, such as the Korean banner image, can't be tested on purpose. Tests need to be able to choose the language.

Right now Play builds a ProcessStartInfo and sets only GAME_DATA and GAME_SEED in its environment. Application.systemLanguage comes from LANG, so the child process inherits the runner's LANG. The inhouse banner test currently has a comment noting that LANG isn't Korean "here". That is an assumption about the environment, not something the test controls, and the Korean branch is never exercised.

I'll add a public Lang field to Play, default it to "en_US.UTF-8", and always write it into start.Environment["LANG"] next to the other variables. A settable field fits the existing object-initializer style, as in new Play { Lang = "ko_KR.UTF-8" }, and avoids adding constructor overloads. Pinning English as the default makes the existing tests deterministic no matter what machine runs them. The banner test should then check both cases: under Korean, img_ko reports "shown", and under the default English, it is hidden.